The static factories that wrap IFC objects into Grasshopper goo are all called Convert, the same name as the generic entity wrapper on the base type. Next to other methods named convert, such as the curve and solid-model ones, it is hard to tell which call wraps an existing object and which builds geometry. A derived factory may also hide or clash with the base one. Each of these factories should have its own clear name, so call sites read plainly and bind to the intended wrapper. Component outputs must stay exactly as they are.

In this component, a Rhino brep or a referenced object becomes an IfcGeometricRepresentationItem. The code then sets mRhinoId and passes the result through GH_IFCGeometricRepresentationItem.Convert before writing output 0. It does this in four places: two early-return paths where gri is not null, and two paths after IfcSolidModel.convert. Other components follow the same pattern. The boolean-result splitter wraps its two operands. The composite, gradient and segmented curve components wrap each segment through GH_IFCSegment.Convert. The extractor wraps representation items. The spatial inserter wraps spatial elements. GH_IFCProduct.Convert and GH_IFCEntity.Convert stay in use as they are.

The trouble is the name. When every goo type exposes a static Convert, a derived class's method probably hides the base GH_IFCEntity.Convert. A call with a loosely typed argument, such as the result of an "as" cast, can then bind to a different overload than a reader expects. It also reads too much like the lowercase convert methods that build geometry. I am giving the representation-item, geometric-item and segment factories one shared distinct name, and giving the spatial-element factory a name that says what it takes. I could rename every Convert, product and entity included, but that touches more than the ambiguous cases need.

Every caller of the old names has to move, and I should search the project for any call I might miss. The boolean splitter can pass null when an operand is not a geometric item. I need to check that the new factory handles null the same way the old one did. A test should cover a few things. Each component should still output the same goo type. Segment order should still match input order. A non-geometric boolean operand should still give the same output as before.